The generated WireGuard config always writes PersistentKeepalive = 25, with no way to change it. Some networks need a shorter interval to keep NAT mappings alive, and others want a longer one or none at all. The keepalive should come from the config's own settings.

The method builds the config text from fields on WireConfig, such as PrivateKey, Address, Dns, Mtu, PublicKey and Endpoint, plus the mode-dependent AllowedIPs list. The Peer section ends with a hard-coded PersistentKeepalive of 25. Every other tunable value comes from the record, so the keepalive should come from it too. I read it from a Keepalive member, in the same way Mtu is read, rather than adding a parameter to this method. That keeps callers unchanged apart from how they build the record.

I still need to check that Keepalive exists on the record and where its default is set. A default of 25 probably keeps current output the same for callers who don't set it. I also need to decide how a value of 0 should print, since WireGuard treats 0 as off. A test should confirm that the default still produces "PersistentKeepalive = 25" and that a custom value, such as 10, appears exactly in the Peer section in both vpn and non-vpn modes.